The Clients page no longer builds against the core domain model. Several enum members it refers to have been renamed in the core. For management agreements, Open is now Offered, Held is now Active, Ending is now Notice, and the end reason Sale is now OwnerSells. The contract, complaint and calendar enums were renamed too.

The managed-aircraft panel should read the renamed states and behave exactly as before. An open offer is preferred over any other agreement. Notice and sale sentences appear only when they apply. The buy option is shown only next to the sale sentence.

Today the managed-aircraft block in ClientsPageViewModel looks for a row with ManagementStatus.Open first. Failing that, it takes any agreement that is not Ended. It then branches on Open to show the offer terms. Otherwise it writes the allowance note, appending a notice sentence when the status is Ending and EndsUtc is set, and a sale sentence when End is Sale and the status is Ending. It sets ManagedHeld from Held and ManagedForSale from Ending plus Sale. The core now names these states Offered, Active, Notice and OwnerSells, so the old names no longer compile.

I'm doing a straight rename and not reworking the logic, because the meaning of each state is unchanged. Offered is the open offer, Notice is the state where the agreement is winding down with an end date, OwnerSells is the sale reason, and Active is the ordinary held state. The ManagedForSale comment says its condition must match the sale sentence, so both conditions must switch to Notice and OwnerSells together. If they drift apart, the buy button would show without its explanation.

Elsewhere in the same view model, the calendar chip check, contract kinds, contract status chip and complaint answer all need the new names. The now-unused Simulation using can go. Other pages that use these enums need the same treatment, and I still need to check the rest of the app for stale references. A test should cover three cases. With an Offered row and an Active row for the same client, the Offered row is picked. A Notice agreement with OwnerSells yields both the sale sentence and ManagedForSale true. An Active agreement sets ManagedHeld and adds no notice text.